The frame loaders name their inner loop variable `child2` when walking menu, tab, category and floating-toolbar nodes. The name says nothing about what each node is, so these loops are harder to read. The variables should have names that describe the node, with no change in behaviour.

In the title bar loader, the loops over the quick-menu and frame-menu children each use a variable called `child2`. Each one passes that node to `UxXmlLoader.LoadView`, with `ContainerType.ToolBar` for quick-menu items and `ContainerType.TitleBar` for frame-menu items. The result is then handed to `AddQuickMenu` or `AddFrameMenu`. The name only says the node sits one level below `child`. It does not say that each node is a single menu item. I am renaming it to `itemNode`. The logic, the container types and the comment about tool bar hover tips all stay as they are.

The same `child2` pattern appears in the launcher loader, across its frame menu, menu tab and top and bottom category loops. I am renaming it to `itemNode` there too, so the loaders read alike. In the frame window loader the nodes are floating toolbars, so `toolBarNode` fits better than a generic item name. This is a pure rename. There are no edge cases, and the same widgets are added in the same order.